The contact-request dialog needs work. It shows the requester as the raw "user@database" string and puts the request note in the same line of text. Its layout is hand-built, so nobody can open or adjust it in the forms designer.

Accepting fails with "添加联系人失败!" when the requester is already in my contacts, which happens when a request repeats. Setting an empty letter throws.

I want a designer-editable dialog that shows only the user name, with the note shown separately. Accepting someone who is already a contact should count as success. A real failure should appear inside the dialog, not in a popup.

Right now `ConfirmContact` is a plain `Form` marked `DesignTimeVisible(false)` and `ToolboxItem(false)`. It has a private `InitializeComponent` that builds one `lblMessage` and two buttons. The `Letter` setter formats "'{From}' 请求加您为联系人。" plus a newline and `value.Message` into that single label. It dereferences `value` with no check, so a null letter throws a NullReferenceException. `btnAccept_Click` calls `Global.Messenger.AddContact(_Letter.From)`. Any false result pops a `MessageBox` and keeps the dialog open, even when the requester is already in my list.

I'm turning the form into a `partial class` whose controls live in a separate designer file. That makes it editable again. `Thread` is getting the same treatment, so both IM forms follow the usual WinForms pattern. The designer file holds `InitializeComponent` and `Dispose`. The code file keeps only `_Letter`, the `Letter` property and the two click handlers. The attributes hiding it from the designer go, and `System.ComponentModel` is no longer needed in the code file. I could just add a label to the existing hand-written layout, but that leaves the form uneditable, which is half the complaint. The project file probably needs the new designer file registered, and I should look at that.

For display, the designer file splits the text into `lblTitle`, `lblMessage` for the requester, a gray `lblDetail` for the letter's note, and a red `lblInfo` for errors. In the setter I treat a null letter as an empty `From`. I cut `From` at the first '@', so only the user name shows. A `From` with no '@' shows unchanged. `lblDetail` gets `value.Message`, or empty when the letter is null.

For accepting, a null `_Letter` simply closes the dialog. When `AddContact` returns false, I don't assume it failed. I fetch `Global.Messenger.GetContacts()`, which returns an `ArrayList` and so needs `System.Collections`. If it contains `_Letter.From.ToLower()`, the requester is already a contact, so the goal is met and the dialog closes. Only when the list is null, or lacks the requester, does `lblInfo` show "添加联系人失败!" while the dialog stays open. The lowercase comparison assumes the messenger stores contacts in lower case. That is probably true, but I still need to check it in the messenger code. If it isn't true, a real duplicate would still be reported as a failure. Refuse stays a plain `Close()`.

I considered asking the messenger for a distinct "already exists" result. That would mean changing the `AddContact` contract for every caller. Checking the contact list afterwards keeps the change inside this dialog.

Tests should cover these cases:
- A null `Letter` leaves `lblDetail` empty and `lblMessage` showing "用户 '' 请求加您为联系人。" without throwing, and Accept then closes.
- `From` "bob@db1" yields "用户 'bob' 请求加您为联系人。", and a `From` without '@' shows whole.
- When `AddContact` returns false but `GetContacts` holds the lowercased id, the form closes and `lblInfo` stays empty.
- When `AddContact` returns false and the id is absent or the list is null, `lblInfo` shows the failure text and the form stays open.
- Refuse always closes.